In the test scene, sailing onto a town's treasure never adds its piastres or shows a notice. The pickup prefabs are built without the tag the loot scan looks for, so nothing is found. Pickups need to be picked up so the loot behaviour can be tested.

BuildPickUp currently makes each pickup prefab with a renderer and three children for Put_PickUp to hide or drop. It never gives the object a tag. The task says the loot scan finds pickups by tag, so an untagged prefab is probably skipped. That would mean a player sailing over the town's treasure gets neither the piastres nor the notice. I'll set the "PickUp" tag right after the prefab is created in BuildPickUp, so the coins, barrel and crate prefabs all carry it. I'll also extend the comment above Pref_PickUp to say they're tagged. I still need to check that the tag string matches exactly what the scan compares against.

This goes together with the new loot scene wiring and the loot tests. The treasure test should confirm the piastres start at 500 and no H_Notify appears beforehand. After sailing W it should check that the notice shows an amount from 10 to 19 and that the new total equals 500 plus that amount.